The device class in the ZalteRo namespace refers to `SecurityInfo` without qualifying it. Other files in the project are changing so that the tamper/security area type this class uses is the one nested in `UVCMD`, and the bare name no longer resolves to that type. It may fail to resolve at all, or it may bind to a different type. This class needs to use the `UVCMD` security-info type for its `fireset` list so the project builds and the tamper-area read and write paths keep working unchanged.

The class keeps its tamper alarm areas in `fireset`, a `List<SecurityInfo>`. The constructor path creates an empty list when it is null. The write routine loops over it and fills a 21-byte buffer starting with `bytSeuID`. The read routine rebuilds the list from the device: it creates one entry per area, sets `bytSeuID` to the loop index, and returns early on a failed read, which leaves a partial list. All of this depends on the unqualified name `SecurityInfo`. Related changes elsewhere in the project mean the intended type now lives under `UVCMD`, so I have to point the field and every use site at `UVCMD.SecurityInfo`.

I am choosing explicit qualification over a using-alias or a new using directive. Another `SecurityInfo` probably still exists in scope, and an alias at the top of the file would be easy to miss and could shadow it unexpectedly. There are only five places to touch: the field, the null-initialization, the foreach, the list reset in the read routine, and the per-area `new`. I still need to check that `UVCMD.SecurityInfo` exposes `bytSeuID` and the other members the read and write code use, and that whoever assigns `fireset` from outside this file also passes the `UVCMD` type. A test should build the project, then read the device and write it back, confirming that the areas come back in the same order with the same IDs and the same write buffer contents.